When a comparer such as DocumentPropertyTypeRelationshipChainComparer is built with its parameterless constructor, the column it sorts by is left at the enum's default, whatever that happens to be. Such comparers should sort by the entity's first column, Id, so ordering is explicit and predictable.

Right now the parameterless constructor of DocumentPropertyTypeRelationshipChainComparer has an empty body. whichComparison therefore keeps the enum's default value until WhichComparison is set. Compare passes whichComparison.ToString() to EntityPropertyComparer, which reads that property by reflection. So the sort column depends on how DocumentPropertyTypeRelationshipChainColumn is declared, and nothing in the comparer states it. I want the constructor to assign DocumentPropertyTypeRelationshipChainColumn.Id explicitly. I could instead rely on Id probably being the enum's zero member, but an explicit assignment survives reordering of the enum and documents intent.

The same fix applies to every generated comparer with an empty default constructor, such as DbVersionComparer, WorkflowComparer and NotificationComparer, each set to its own first column. The comment in Compare must stop talking about "the default enum value" and name Id instead. A test should build the comparer without arguments and check that it orders by Id, and also that setting WhichComparison still overrides that.